The culture fallback kit for jousting assumes every culture's default one-handed item is a sword, but a culture's fallback can be some other one-handed weapon. The fallback should describe a general one-handed weapon, so that kits for such cultures read and behave correctly.

Today, when the rider is sparring or has no sword of their own (`ownSword` is null), the kit takes `fallback.Sword`. Otherwise it uses `ownSword.Id`. When sparring, the rider's own sword goes into the left-off list. The selection logic is sound. The problem is that the fallback's member is named as a sword. That is wrong for cultures whose default item is another one-handed weapon. I'm renaming that member to a neutral weapon name on the fallback type and keeping this selection exactly as it is. I'm also moving `JoustItemKind` out of this file so the fallback definition and other code can share it. `JoustKitItem` still uses it, so the moved enum must stay reachable from here.

Every other reader of the old fallback member still needs a look and must switch to the new name. Any culture tables that fill the fallback need the same update. Tests should cover three cases. When sparring with an own sword, the fallback weapon is chosen and the own sword is left off. With no own sword, the fallback weapon is chosen. When not sparring with an own sword, `ownSword.Id` is kept.